Buying a pack in the clan shop deducts the price and grants the chest or item without checking with the server. Purchases should go through the server first. Deduct the gold and grant the pack only once the server accepts the spend, and show the server's error when it refuses.

Right now PopupShop subtracts the price from GAMESTATE.memberInfo.gold and calls ClanServer.SpendGold directly. It ignores the result and then always grants the pack: a normal chest, an epic chest, or a PlayerPrefs flag for the owned item. If the server rejects the spend, the client still hands out the reward and the shown gold drifts from the server's.

The other clan actions already go through DungRequestBehaviour as Ask requests that wrap a ClanServer call in Done. Examples are mEditClan and mApproveJoinClan. I'll add a matching Ask<int> that wraps SpendGold with the user id and price, rather than invent a separate path. PopupShop then calls it and moves the gold deduction, the grant, the gold label update and Refresh into the success callback. On failure it shows the error through DialogConfirm. I probably need to check that Done turns a SpendGold refusal into the error branch. A test should pin that a refused purchase leaves gold and items unchanged and shows the message.